In the in-game emoji panel, choosing the "for all" option does not send the emoji to everyone at the table. Tapping an emoji still sends it only to the single player who was last picked as the emoji receiver, so the other opponents never see it. When "for all" is on, an emoji should reach every other player in the match, and it should not be sent to yourself. This has to work the same way online and in offline play. The single-recipient behaviour must stay as it is when "for all" is off.

Right now both emoji click handlers, the normal container and the second one, do the same thing. They call OnSelectEmoji and then send one chat message to InGameManager.instance.emojiRecieverID. They use SocketController.instance.SendChatMessage when the game mode is not OFFLINE, and InGameManager.instance.SendOfflineChat when it is. The script already tracks isForAll through SetIsForAll, but the send path never reads it. That is the whole bug: the flag changes the UI state and nothing else, so sending is always one-to-one.

I'd rather not add a new "broadcast" message type to SocketController, because that would need protocol or server changes I can't confirm. Instead I'll work out the list of receivers in one small helper. When isForAll is false, it returns the single emojiRecieverID. When it is true, it takes the players from InGameManager.instance.GetMatchDetals(), maps each through GetPlayerData().userId, and leaves out GlobalGameManager.USER_ID. Both listeners then loop over that list and keep the existing online/offline branching inside the loop. With a list of one, the old behaviour is unchanged. This needs System.Linq.

I still need to check a few edge cases. GetMatchDetals() or a player's data could be null before the table is seated. If only I am seated, the list is empty and nothing is sent, which seems acceptable. Online, this means one SendChatMessage call per opponent; I should check that the server doesn't rate-limit that. The test should open a table with more than one opponent, pick one player, switch to forAll, click an emoji, and assert that every opponent's emoji transform becomes active at some point, not just the player who was picked.